The wizard rules that check a source repository, and the remote repository load, call the please-wait dialog's view model. They pass the repository variable as output only, so whatever value the caller already holds cannot reach the view model. Callers should pass their current repository in and still receive the result. Every call site has to match the view model's updated constructor so the build stays consistent.

Right now this rule builds a LoadPleaseWaitViewModel with the repository path, out rmRepository, the FTP flag and the result of CheckConnectionUtility.CheckConnection for that path. Because the parameter is out, the constructor must assign rmRepository itself, and whatever the caller had in the variable is ignored. The constructor is taking the repository as ref instead, so every call site has to change from out to ref. That includes this rule, the sibling rule that sets IsLoad = false, and the remote repository load that passes Utility.RemoteRepositoryPath.

The catch with ref is that C# requires the variable to be definitely assigned before the call. In this rule rmRepository is declared somewhere above the call, and I still need to check that it gets an initial value there, probably null. The same check applies to the other callers. The connection-check flag, the dialog and the result handling stay as they are. A test should confirm that a repository loaded by the dialog still reaches the caller after it closes, both with IsLoad true and with IsLoad false.